When a new article subfamily is created, there is no way to pick the printer its orders should go to at the same moment. The association has to be set up afterwards as a separate step, which is easy to forget. Creating a subfamily should accept an optional printer and leave the subfamily associated with it, so its orders print there straight away.

Today AddArticleSubfamilyCommandHandler resolves the family, VAT and group references, adds the subfamily to GardaRixDbContext and saves. It never touches printer associations, so a new subfamily has no printer until someone associates one separately. I'm adding an optional PrinterId to the command. After the subfamily is saved, and only when a printer is given, the handler calls AssociatePrinterAsync on an injected IPrinterAssociationRepository with the printer id and the new subfamily's id. The association has to come after the save so that the id it refers to is persisted. Reusing the repository rather than writing association rows by hand keeps one path for associations. It is probably worth checking how that repository responds to an unknown printer id. When no printer is given, behaviour stays as it is today.

The existing subfamily lifecycle test should pin this down. It creates a printer through the printers endpoint using PosClient.ThermalPrinterTypeId, so the test needs the GardaRix.Tests.POS namespace. It then passes that printer's id when adding the subfamily and asserts that GET printers/associations/{id} returns the same printer. The rest of the update and delete flow stays as it is.